Layer configurations have no way to express an image service layer: the layer type numbering skips 2, so such a layer can neither be set up nor stored. Image service layers should be a supported layer type that saved configuration files can hold and read back.

The layer type enum gives each member an explicit EnumMember string value that matches its number: LocalTiledLayer is "1", OnlineTiledLayer is "3", RasterLayer is 12, and the next member is "14". The doc comment records gaps at 2, 4, 5 and 13. It warns that stored files map by these exact numbers, so nothing can be renumbered. The cleanest home for an image service type is the free slot at 2, with both the numeric value and the EnumMember string set to "2". Adding it at the end as a new number would give it a value that probably does not match what files use for image services. It would also leave 2 as an unexplained hole. Existing members keep their values, so files already saved still load unchanged.

The gap comment then has to list only 4, 5 and 13. Anything that switches over the layer type should be checked, because it may need a case for image services. A test should round-trip a runtime configuration through the XML Serialize and Deserialize helpers and check that a layer of the new type comes back as that type. The new configuration tests already assert LayerType.ImageService after such a round trip.